When the file dialog is used for opening, it treats an existing file as something about to be overwritten and asks "Overwrite existing file?". It also accepts a name that does not exist. Opening should only proceed for a file that is there, should say so when it isn't, and should never ask about overwriting. Saving should keep its overwrite confirmation.

In the OK handler, FileDlg appends the extension from _type when it is missing. It then runs a single File.Exists(_filename) check and prompts "Overwrite existing file?\n" whenever the file is there. That check ignores fileOpen, so open and save mode behave the same. The result is backwards for open: an existing file triggers a pointless overwrite prompt, and a missing file passes straight through. I will split the check by mode. In open mode, a file that does not exist gets an OK-only "File not found\n" message, focus goes back to tbName, and the handler returns so the dialog stays up for another try. In save mode, the existing overwrite confirmation runs only when the file exists.

I will extend the existing dialog test, renaming it to cover all three behaviours. It creates a dialog with FileDlg(true), which is probably the open flag. It types "missing" and clicks OK, answers the single message box, then types "old" and clicks OK again. The test should pin down that exactly one prompt appears and that its text is "File not found\n". It should also check that the second attempt closes with DialogResult.OK and FileName equal to the folder plus "old.rbk", with no overwrite question asked.